Several small math helpers in the shim, among them Mathf.Clamp01, Mathf.Clamp and Mathf.Pow, store a computed value in a local variable just to return it on the next line. The same pattern shows up elsewhere, alongside some unused locals. I'd like this noise cleaned up without changing any behaviour, so the helpers read directly.

Right now Clamp01 computes Min(1.0f, Max(0.0f, input)) into a local named val and returns it. Clamp does the same with Min(maxVal, Max(minVal, input)), and Pow casts Math.Pow to float and stores that in val before returning. The temporaries add nothing, so I'll return each expression directly. The comments stay where they are, because the behaviour they describe doesn't change: NaN in Clamp01 comes back as NaN, Clamp returns maxVal when minVal exceeds maxVal, and Pow can narrow to infinity. Each expression stays exactly the same, so floating-point results are unchanged.

The same cleanup also covers the other shim files with this temp-then-return shape: the frame timing average, the rect union, the orthographic matrix, the material alpha byte, the XML deserialize helpers, and the format string builder. Color.GetHashCode also gets its red-channel local inlined, and the unused aa lookup in the property walk comes out. The existing tests for these helpers should keep passing unchanged. The one worth checking is NaN for Clamp01, because that edge case is easy to break.